The styling enums have opaque names such as EnumC and EnumW. Anyone reading the table styling code, including CollapseHolder and CaptionHolder, cannot tell what a value means without finding the enum's doc comment. Give them names that say which CSS property they hold.

Right now CollapseHolder stores an EnumC and CaptionHolder stores an EnumW. The doc comment identifies EnumC as CSS border-collapse, with Separate as its first member and Collapse also used. EnumW is the caption-side type, with Top, Bottom, Normal, None and Inherit. Nothing in either holder says that, so the meaning has to be looked up each time. I am renaming the enums across the styling namespace rather than adding aliases or wrapper types, so each type carries one name. EnumC becomes BorderCollapseKind and EnumW becomes BoxSide, and the others follow the same pattern, such as EnumA becoming PageBreakKind.

This is a pure rename. Member names, their numeric values and the holder logic stay as they are. The keyword parser, TableStyleSet, the caption-side resolver in HtmlElements and every other reference to these types have to be updated together, or the build fails. The compiler is the main check here. Existing tests for border-collapse and caption-side parsing should still pass with nothing changed except the type names.